When a model file is opened, the specimen and film yield stress and strain index are taken from the TBDATA lines. At present they land on the wrong part or are not picked up at all. A TBDATA line belongs to the part named by the TB line before it. Opening a built model should bring back the plastic properties that were entered.

Today the reader takes field 2 of each TBDATA line as the part number, with 2 for the specimen and 3 for the film. It then reads fields 3 and 4 of that same line as the yield stress and strain index. A TBDATA line does not name its part, though. The part is the material in field 3 of the TB line that opens the table. So N is probably taken from a data value, and the yield values go to the wrong part or to none. The fix is to set N when the TB line is read, from its field 3, and to leave it set for the TBDATA lines that follow. I could look back for the TB line from inside the TBDATA branch, but that would be clumsy in a reader that works one line at a time.

One edge case: a TBDATA line with no TB line before it. N then keeps whatever value it had from earlier in the read, so it needs checking. I also need to make sure the TB test cannot catch TBDATA by mistake. It cannot, because the test includes the comma. A test should build a model with distinct specimen and film yield stress and strain index values, reopen the file, and check that each value comes back to the right part.